Several names around the stored database password can't be understood from reading them: `PE`, `IPE`, `DOrNull`, `InitializeP` and `Getdbp`. Anyone maintaining the backup, restore and set-password commands, or the tests, has to look up what they do. They should get descriptive names, and behaviour must stay exactly the same.

Today `GlobalAppSettings.InitializeP` loads the database password from the tracker settings file into the snapshot. `GlobalAppSettingsSnapshot.Getdbp` returns that password, or null when none is set. `PE`, behind `IPE`, unprotects a value using Data Protection keys kept in the data directory, and `DOrNull` returns null when it can't. The doc comments already describe all of this, so the abbreviations add nothing. I'm renaming them to `InitializeDatabasePassword`, `GetDatabasePassword`, `PasswordEncryption`/`IPasswordEncryption` and `DecryptOrNull`. This is a pure rename and the bodies stay as they are.

Every caller has to follow the new names:
- the Autofac registration
- the `InitializeP` call in the Mtc startup
- the backup and restore commands
- `SetPasswordCommand`'s constructor parameter and its field, currently `_ipe`
- the tests

In this test file the `StoredPassword` helper and the decrypt-failure assertions need updating. The existing tests already pin the behaviour: the stored password round-trips as "secret", and `DecryptOrNull` returns null both for an unprotected string and for a truncated protected one. They just need to compile and pass unchanged in meaning.